The logout test only checks that clearing the battles emits one deactivation event per battle name, in order. It never checks that the battle contexts are actually empty afterward. A clear that announces each battle but leaves entities behind would still pass, and that leftover state could leak into the next session. The test should also prove the contexts end up empty.

Right now the test records the existing WorldBattleStatusChangedEvent entities. It then runs UIBattle.ClearBattleContexts as a coroutine on FFServer and waits frames until it finishes. The new events must match GameConsts.BattleNameConst.BattleNames in creation order, and each must have Activate false. Nothing checks the contexts themselves. That is the gap: the events are a side signal, and the real contract is that the battle data is gone.

I'll seed one entity into Contexts.Battle("IdleBattle") and one into Contexts.BattleManager("MainBattle") before starting the coroutine. Afterward I'll assert both counts are 0. Seeding matters, because asserting zero on contexts that were already empty proves nothing. I'm using two different context kinds because the clear probably has to cover both the per-battle and the manager contexts. The names "IdleBattle" and "MainBattle" probably need to be real entries in the battle name list so the clear visits them; that still needs a look. The existing event assertions stay as they are, and the logout and reboot check after them is unchanged.